Over a virtual private network connection, the link's send-and-receive behaviour has no test pinning it down. It should keep the connection open, wait after every send, then read and decode the reply with success status. A test is needed so regressions are caught.

The tests already build a link per ConnectionType through the Link helper and an API message through Api, then call SynchronousTXRX and check RXPayload and RXStatus. VirtualPrivateNetwork is the slow path: it probably keeps the socket open and waits a fixed time after each send before reading. I want a test that pins all three properties together for a GetFWV request. The firmware version must come back as "1.2.3", the status must be Errors.Success, and the call must not return early.

To catch someone shortening or dropping the post-send wait, I time the call with a Stopwatch and assert at least 20000 milliseconds elapsed. That makes the test slow, but the wait itself is the behaviour under test. A lower bound only, with no upper bound, keeps it from flaking on a slow machine. It stays a synchronous Fact, and the link is disposed with using.